The sale order form page only builds its layout when a binding context is assigned, and it rebuilds it every time that context changes. Each rebuild also shows the first validation error again, and the page fails outright if the context is null or is not a view model of the expected base type. The page already builds its swipeable order list and summary footer in code, so it should be built that way alone. Changing the binding context should not re-run initialization or repeat alerts.

Right now the constructor of SaleOrderFormView attaches a BindingContextChanged handler. That handler casts BindingContext to ViewModelBase and sets ActivityIndicatorVisible without checking for null, so a null or foreign context throws there. It then calls InitializeComponent and shows a DisplayAlert with the first entry in CRIS.ErrorMessages if there is one. Every change of context repeats all of that: the XAML layout is loaded again and the same error can pop up again. Meanwhile the page's own builder method replaces Content with a freshly built SfListView, so the XAML layout gets overwritten anyway. Binding initialization to context changes is the root of the trouble.

Guarding the handler with a null check or a "run once" flag would hide the crash but keep two competing ways of building the page. Instead I drop the constructor completely and rely on the code-built list view. With no XAML left to load, the XamlCompilation attribute and the unused LorroTix.Helpers import go as well. While I'm in the list setup I point the swipe, item and footer templates at LoadDeleteTemplate, CreateOrderItemCell and LoadSaleOrderSummaryTemplate. Each of those has to exist with a signature that DataTemplate accepts, and I still need to confirm that. The item-tapped behavior bound to SaleOrderDetailCommand stays as it is.

Other work follows from this. The partial class probably loses its XAML counterpart, so that file and any generated code need a look. The validation alert and the activity indicator toggling no longer happen here. If users still need to see that first error, it has to be raised from the view model or the navigation code, so I need to check where it should go. A test should confirm that setting the binding context twice neither rebuilds the page nor shows an alert. It should also confirm that the list shows the item, swipe and footer templates, and that a null context no longer crashes the page.